The BOM order list form in the Anbar module still builds its grid and toolbar buttons from the old Amin control family. Its grid, every button (insert, edit, delete, OK, exit, send, receive, print, reports, lock and unlock BOM), the icon types on those buttons and the column value types all use the Amin types. Sibling list forms are moving to the Fennotro controls in GeneralFRM. This form should use the same grid, button, icon and column-type family so the list screens look and behave alike. Its behaviour, layout and wiring must stay as they are.

Today the form declares GridView as GridViewAmin and a dozen toolbar fields as ButtonAmin: btnDelete, btnInsert, btnExit, btnEdit, btnOk, btnDaryaft, btnErsal, btnReportTamin, btnLockBOM, btnUnLockBOM, btnReportSarbar and btnPrint. InitializeComponent creates them with those types. The edit, delete, insert, exit, OK and print buttons get their ImageTypeButtonCynevo value from IconTypeButtonAmin. The constructor sets clmnJamTedad to GridViewTextBoxColumnAminColumnType.Long and clmnDateBOM to UserDate. Other forms in the area are switching to the Fennotro family under GeneralFRM.FennotroControl, so this one falls out of line.

This is a type swap with no change in behaviour. I'll add a using for GeneralFRM.FennotroControl. Then I'll change the field types and the constructor calls to GridViewFennotro and ButtonFennotro, the icon enum to IconTypeButtonFennotro, and the column-type enum to GridViewTextBoxColumnFennotroColumnType, keeping the same members: Long, UserDate, Edit, Delete, Insert, Exit, Ok, Print. Designer property assignments such as CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Dock and Image stay as they are. The new classes probably expose the same surface, but I still need to check that each of those properties exists on ButtonFennotro.

I could replace every Amin type in the file at once, but I'll keep the scope narrow. The columns stay GridViewTextBoxColumnAmin, the same as in the sibling forms I'm aligning with. So clmnId, clmnJamTedad, clmnDateBOM, clmnNameKarbar and the rest remain Amin columns. Only the enum assigned to ColumnValueType changes.

That mix is the main risk. An Amin column's ColumnValueType property is presumably typed to the Amin enum, so assigning a Fennotro enum value only compiles if there is a conversion or the property type was changed in GeneralFRM. Sibling designer files already do this, so it probably holds, but I'll confirm it rather than assume. The same goes for hosting Amin columns inside a GridViewFennotro: any casting or filtering the grid does on its columns (SetFilterDateAz, Filtering) has to still work. I also need to check whether anything else in the file needs attention: event handlers that take ButtonAmin or GridViewAmin as a parameter, or casts of sender to those types. The .resx images are looked up by name through resources.GetObject, so they are unaffected.

The button-type change must not break the shared context menu. The comment says contextMenuStripDaryaft is attached to both btnDaryaft and btnErsal, so both buttons offer the same two import choices. After the swap, both buttons still need to carry that menu. The Designer may also rewrite this file with fully qualified names, as the sibling designer files do. With the using in place, the short names resolve either way, as long as GeneralFRM.AminControl does not also define a type with one of the new names.

For testing, the form must compile and open. The grid must load rows, with clmnJamTedad formatting as a long and clmnDateBOM as a user date. Each button must show its correct icon, honour role checks through CheckRoleClick, and keep its keyboard navigation. The receive and send buttons must both pop up the same two-item menu. A quick check of lock and unlock BOM, print, and the two reports confirms the click handlers are still wired to the new button instances.